The filter data types (FilterOption, FilterColumn, FiltersSelectedEventArgs and the FiltersSelectedEventHandler delegate) are declared inside the FilterPage code-behind file. Other parts of the app that use filters have to reach into a page file for them. They should live with the app's other shared types, and their names and shapes must not change.

Right now the filter page's file opens, inside the RalsaVel namespace, with plain data classes. FilterOption holds Text and IsChecked. FilterColumn holds IntIdentifier, Options, ColumnName and HideSelectAllOption. FiltersSelectedEventArgs wraps a list of FilterColumn, and the FiltersSelectedEventHandler delegate sits beside it. Only after these does the partial FilterPage class start, and it uses List<FilterColumn> for its FilterOptions field. These types aren't part of the page. Callers that build filter columns or listen for the selection event pick them up from a UI file, which is awkward as more code shares them.

I'll take the declarations out of this file and declare them elsewhere. Their shapes stay identical and they likely remain in the RalsaVel namespace, so FilterPage and its callers still resolve them without new usings. If I put them in a different namespace instead, every user would need a using added. What matters afterwards is that the project still builds and that no type is declared twice. A quick check that filter selection still raises the event with the same Filters list would pin the behaviour down.